When every query tab in a database window is closed with "close all tabs", the last tab's menu (the query menu) stays in the main window's menu strip even though no tab is left. The main menu should drop the tab-specific menu once the tab collection is empty, so it never offers commands for a tab that no longer exists.

Today TabForm_SelectedIndexChanged returns early whenever TabForm.SelectedIndex is below zero. The Japanese comment says this guards against an error from reading an element out of an empty collection. So when the last tab goes away and the index drops to -1, MergeMenu never runs, and the menu merged in from the last FormTabPageQuery stays in MainMenuStripCustom. I want to delete that guard and always call MergeMenu, so the merge is redone against the empty state and the old tab's menu is taken out. That is better than unmerging by hand inside the close-all handler, because tabs can be closed other ways too. The catch is that MergeMenu itself must then cope with no selected tab, and I still need to check it for the empty-collection access that the guard was protecting against.

The test opens a database window, adds a query tab with PerformNewFile, and checks that its tsmiMenuQuery is in the main menu. It then clicks tsmiContextTabAllClose and checks that FormTabPages is empty and that the item is gone. It closes the window in a finally block so other tests are not affected.